The firewall inspector still uses the old member names of the firewall enums: `Ok` for the policy modify state, and `Out`/`In` for rule direction. These enums have been renamed, so the inspector no longer builds. The fix must keep the meaning of each mapped value exactly as it is now.

The inspector turns raw COM values into domain enums. The modify-state switch maps `ModifyStateOk` to `FirewallPolicyModifyState.Ok`, and the direction check maps a `Direction` of 2 to `FirewallRuleDirection.Out` and anything else to `In`. The enum definitions probably moved to `Allowed`, `Outbound` and `Inbound`. The same pass renames members across the codebase, for example sync directions and transfer verdicts. So this file only needs the new names. The mapping logic stays the same: the other modify-state arms, the `Unknown` fallback, and the rule that only 2 means outbound, with a failed read of 0 becoming inbound.

I am not adding aliases or keeping the old names around, because a single naming is clearer. Other consumers of these enums probably need updating too, such as UI text, serialisation and reports. I still need to check them, since anything that persists the names as strings would change. Tests should confirm that the OK state maps to `Allowed`, that 2 maps to `Outbound`, and that 0 or 1 map to `Inbound`.